The case-list handling in the parser is hard to follow because the state it depends on has meaningless names. The fields and locals that collect plain case constants and case ranges, and the sibling chains built from them, are called utilAST2, utilAST3, astList, astList2 and children. Nothing in those names says which holds constants, which holds ranges, or which is a collected list and which is a built node chain. I want these renamed to descriptive names so the switch/case code can be read and maintained. Behaviour and the produced AST must stay exactly as they are now.

Right now caseListElements1 saves four pieces of state on utilStack before it parses a case element and restores them afterwards. The pushes go utilAST2, utilAST3, astList, astList2, and the pops come back in reverse order. caseListElement clears and refills astList and astList2 through constList. Plain expressions go into astList and ranges go into astList2. After that, every non-empty list becomes a CONSTLIST or CONSTLISTRANGE node, and that node is appended to the chain in utilAST2 or utilAST3. Last, caseListElements1 duplicates both chains into its result, with the range chain attached after the constant chain.

Nothing here is broken. The trouble is readability. A reader has to trace each use to find out that utilAST2 means "CONSTLIST nodes built so far" and that astList2 means "range expressions collected for the current element". The local children is also misleading. It holds node.getFirstChild(), which is the CONSTLIST or CONSTLISTRANGE node that the items get added to, and not a set of children.

I am going with a pure rename: constListCases and constRangeCases for the two chains, caseConstants and caseRanges for the two lists, and listNode for the local. I could restructure instead, for example by bundling the four values into one object so the push/pop code can't get out of order. But that changes the control flow inside generated-style parser code, and I want this step to be easy to check. Under a rename, every comparison, every null check and the stack order stay exactly as they are.

The stack discipline is what most needs care. The new names have to be pushed and popped in the same mirrored order. caseRanges is popped first and constListCases last, and each cast has to stay with its type: ArrayList for the lists and AST for the chains. Getting a pair mixed up would compile and then fail at runtime with a bad cast or a swapped tree. The other thing to check is the branch in caseListElements1 that runs when constListCases is null but constRangeCases is not. It has to keep reading the range chain, because swapping names there would quietly drop range cases.

The field declarations are in another file that also holds WScriptParser's hand-written members. There the old private declarations, utilAST2 at least and probably utilAST3, astList and astList2 too, have to be renamed to match, or this file will no longer compile. I'll search the project for any other reference to the old names, including grammar sources that might produce this code again. I'm also taking the chance to do the same kind of cleanup in that file: ff becomes fileInfo, walker2 becomes emitter, and myTradeDepth becomes traceDepth.

Because behaviour is meant to stay the same, the right test is a comparison of emitted trees. Take a script whose switch has several case labels mixing single constants and ranges, plus a nested switch inside a case body so the save/restore through utilStack actually runs. Check that the AST and the generated C# are identical before and after. Add cases where one label is only constants and another is only ranges, so that both null branches are exercised.